When a UI reaction fires again while a previous transition is still running, the old tweens keep going. Background audio sources keep fading their volume from the earlier transition, so volume jumps or drifts after a new enter or exit. The fade, position, pivot and scale tween fields also keep pointing at tweens that were already killed. Re-triggering a UI transition, whether instantly or animated, should cleanly override whatever was in progress: no leftover audio fades, and no stale tween references afterward.

The instant path and the animated path in UIReaction both loop over backgroundAudio.backgroundTracks. For each index they reassign the output mixer group and the clip on mBackgroundAudioSources[i], then drive the volume depending on `entering`. Nothing stops a volume tween already running on that AudioSource. If the reaction fires twice quickly, the old fade keeps writing volume alongside the new assignment or tween. For the canvas, both paths already call KillTween on fadeTween, and the instant path also does so on positionTween, pivotTween and scaleTween. Those fields still hold the dead tween afterward, though, so later code that checks them could treat a killed tween as live.

The fix is to call DOKill() on each AudioSource at the top of both loops, before any properties change. DOTween tracks audio tweens by their target, so this clears them without a new field per source. After each KillTween I null the matching field in every spot where a kill happens. I am not changing KillTween itself, because the field is passed by value and the helper cannot clear the caller's reference. In the animated path fadeTween is probably reassigned right away, so nulling it is defensive, but it keeps the pattern the same everywhere.

A test should start an animated enter with background audio, trigger an exit halfway through, and check that volume follows only the exit fade. It should also check that the tween fields are null after an instant transition.